The Win32 system audit reports machine uptime wrongly on long-running hosts. Once the millisecond tick counter passes its signed range, the value turns negative, and later it wraps back toward zero. Uptime should come from the actual boot time. Separately, if writing fails right after the container's start tag is written, the container is left unclosed. It should be closed whenever its start tag exists.

Today the Win32 writer fills the uptime field with Environment.TickCount divided by 1000. TickCount is a signed 32-bit millisecond count, so after enough weeks of uptime it goes negative, and the audit shows nonsense. I want to ask WMI for Win32_OperatingSystem's LastBootUpTime and subtract it from DateTime.Now, which is not bounded by a 32-bit counter. WMI can fail or return no instances, so I keep a fallback: TickCount cast to uint before dividing. That at least never reports a negative value, though it still wraps eventually. The helper returns on the first instance, and any exception falls through to the fallback. I still need to check that the file imports System.Management and that the project references that assembly.

The finally block currently calls EndContainer only when WriteState is Content. Right after StartContainer writes the start tag, before any attribute or child is written, the state is still Element. A failure at that point leaves the element open. Accepting Element as well as Content closes it, while a failure before StartContainer still skips EndContainer and avoids a second exception. Tests should check that uptime is a non-negative integer close to the real boot-based value, that an exception right after the start tag still gives a closed container, and that an exception before it does not throw from the finally block.